The horizontal grid on the chart does not line up with the values it labels. When the plotted range is not an exact multiple of the chosen step, the lines are spaced by dividing the canvas by a rounded-down row count, so each label drifts further from its true height going up the chart. The grid should place every labelled line at the pixel height of its value. Separately, the chart object's text formats are never released when it is disposed, and they should be.

The grid code picks a step dv from 5 up to 30 and computes nh = (int)((maxy - miny) / dv), then spaces lines by gap = canvasH / nh. Labels start at miny plus one step and climb by dv, so each line claims to be dv apart in value. Because nh is truncated, canvasH / nh is the pixel spacing for a rounded range, not for dv. With a range of 207 on a 400-pixel canvas and dv of 10, nh is 20 and the gap is 20 pixels, while 10 units really span about 19.3 pixels, so the error accumulates line by line. The small-range fallbacks (nh == 1 giving dv = 1, nh < 5 giving dv = 2) repeat the same mistake. I keep nh, since it still drives the fallback choice, and compute gap directly as canvasH * dv / (maxy - miny) in all three places, so the spacing is one step of value in pixels. This also stops gap from depending on nh, which can be 0 when the range is smaller than the step. A test should check that the k-th line sits at the pixel height of miny + k·dv for a range that is not a multiple of the step, and that the chosen step still passes the gap > 11 test.

Dispose releases only brushSweetZone. I also dispose formatDistribution, formatGrid, formatTitle and formatYear before setting disposed, so repeated calls still do nothing. I call them without a null check, which probably assumes they are always created with the object; that still needs a look.